The channel-lookup and protection-propagation code in the Obtanor FDT parameters adapter is hard to read. Its local names are cryptic or misspelled. The loop variable over process channels is called `pica`. The flag that tracks whether a device slot is protected is called `challenMemberProtected`. The device-wide flag is spelled `wholeConfigruationProtected`. Anyone maintaining the slot and device protection logic has to stop and work out what these mean. Please give these locals clear, correctly spelled names that say what they hold. Behaviour must stay exactly the same, because this logic decides which slots and configurations count as protected by channel assignment.

The code looks up the process channel in a device slot whose `Identifier` matches `dtmChannel.Identifier`, in two places. First it decrements `requestedSlotNumber`, because slot numbers in identifiers are 1-based and `DeviceSlots` is 0-based. Then it loops over `ProcessChannels` and breaks on the first match. Later it works out protection. A slot counts as protected if the requested channel, or any channel in the slot, has `ProtectedByChannelAssignment` set. Only when that result differs from the slot's stored `ProtectedByChannelAssignment.Value` does it write the value back. After that it works out the device-level flag: true if the slot is protected, otherwise true if any slot in `DeviceSlots` is flagged. It assigns that to `_fdtAdapterDataset.ProtectedByChannelAssignment.Value`.

The logic itself is sound. The problem is the names. `pica` says nothing; it is unclear what it stands for. `challenMemberProtected` misleads, because the value describes the slot, not a member or a channel. `wholeConfigruationProtected` is misspelled, which makes searching harder and looks careless. I'll use `processChannel` for the loop variable in all three loops, `slotProtected` for the slot flag, and `wholeConfigurationProtected` for the device flag. These match the comments already there ("A slot is protected if…", "The device is protected if any slot is protected"), so the comments and the code will read the same way.

This should stay a pure rename, not a restructure. I could fold the duplicate lookup loops into a helper, or replace the scans with LINQ `Any`/`FirstOrDefault`. That would change the structure, and would possibly change evaluation order or allocation, in code that writes observable flags. Keeping the edit mechanical keeps review trivial. A later change can deduplicate if that's wanted.

The edge cases are about scope, not behaviour. Each `foreach` declares its own `processChannel`, and each is block-scoped. Using the same name in the separate loops is fine as long as no enclosing scope already declares `processChannel`. I need to check that nothing outside the loops in this method uses that name; otherwise C# will report a conflict. `slotProtected` and `wholeConfigurationProtected` must also not collide with existing locals or fields in the method. The nested device loop already uses `deviceSlot`, so it doesn't clash. These are locals, so no other file should reference them. I'll still grep for the old spellings to make sure no comment or log string mentions them.

Nothing beyond compilation needs new tests, but the existing behaviour is worth pinning down if it isn't already covered. One case: a channel becomes protected, the slot and the device flip to protected. Another: the last protected channel in a slot is cleared while another slot stays protected, so the slot flag goes false and the device stays true. A third: the slot flag doesn't change, so the device flag is not touched. Also cover the 1-based to 0-based slot mapping, including slot numbers at the bounds checked by `requestedSlotNumber > 0 && requestedSlotNumber <= DeviceSlots.Length`. If those pass before and after, the rename is confirmed to be behaviour-neutral.